Before the visualisation task gets renamed, the project event watcher has to know how an application's visualisations are displayed. Right now there is no way to ask that from just a project handle and an application GUID. I want a single query that reports the display variants for an application and reports nothing when no application is given.

The existing helper, IsVisualizationUsedInInternalMode, takes a meta object stub for the application. It returns true only if the visual manager object and its _ViewSettings exist and InternalVisualization is set. The watcher's rename check probably has only the project handle and an application Guid, so every caller would otherwise fetch the stub itself. I'm adding a static helper next to that method that returns a small internal [Flags] enum. A bare bool would handle today's one case, but if other display modes get added later, a flags value can carry them without changing the signature.

The edge case is Guid.Empty. That means there is no application, so the helper returns None right away and never calls APEnvironment.ObjectMgr.GetMetaObjectStub. Otherwise it fetches the stub and maps the boolean result to Internal or None. Tests should cover three cases: an empty Guid gives None, an application set to internal visualisation gives Internal, and one without that setting gives None.